The power-up component wires its VIP subscription handlers by hand-building delegates and calling Delegate.Combine or Delegate.Remove, then casting the result back to UnityAction. It works, but it is noisy and hard to read, and it differs from how event wiring should look across the gameplay code. Subscribing and unsubscribing should read as plain, idiomatic C# while behaving exactly as before.

Right now OnEnable assigns OnSubscriptionActivated and OnSubscriptionDeactivated on vipSubscriptionController to the result of Delegate.Combine with a new UnityAction wrapping each handler, and casts back to UnityAction. OnDisable does the same with Delegate.Remove, but only when base.gameContext is non-null, so teardown is skipped once the context is gone. I am replacing these with the compound += and -= operators. For a delegate-typed member the compiler lowers those to the same Combine and Remove calls, and method-group conversion builds an equal UnityAction, so removal still matches by target and method. Behaviour does not change: the handlers attach on enable and detach on disable under the same gameContext guard, which stays as it is.

I am keeping the members as they are rather than converting them to real events. Other components may assign to them directly, and that needs a look before anything tighter is done. The same cleanup runs through the sibling components: the game-state listener, the cart health listener and the trail skin's trolley hook, plus a few renamed locals there. A test should check that enabling and then disabling leaves no handler attached, that enabling twice and disabling once leaves one handler, and that disabling with a null gameContext does not throw.